Three things break in command dictionaries loaded from XML. A command whose text is wrapped in CDATA loses that text. A regex replacement declared without a database id is never applied on any database. For multiload commands with string ids, the pgs text is not renamed from "tisn" to "tdue" the way it should be. Commands should load and run as they are written in the dictionary.

In the XML loader, text is gathered only from nodes of type Text. A CDATA section comes through the reader as a separate node type, so it is skipped, and a command like `select 2 > 1` ends up with empty text. The fix is to accept CDATA nodes in that same branch so their content joins the concatenated pieces. The regex pass selects entries only where `r.DbId == dbId`. An entry with no db attribute probably has a null DbId, so it never matches. Treating a null DbId as "all databases" is the obvious meaning, and it keeps the db-specific entries working as before.

The multiload string-id branch checks for `--pgs:` in the local cmdText. Transform has already stripped that marker from cmdText by this point, so the check is always false. I want to test `this.CmdText`, the command's original text, instead. The rename itself still applies to cmdText only. A test should load a dictionary fragment with a CDATA command, a regex with no db, and a multiload pgs command with string ids, then assert on each result.